Looking up the entity set name for an entity type fails when that type is a derived class in an inheritance hierarchy. Its entity set is declared for a base type, so the lookup finds nothing. Derived entities should resolve to the entity set of their nearest mapped base type, so that repository operations work on them.

Right now the method takes the default entity container in CSpace and searches BaseEntitySets for an element type whose name equals typeof(TEntity).Name. It then reads Name from FirstOrDefault(). In the EDM an entity set is declared for the root type of a hierarchy, so a derived type never matches. FirstOrDefault returns null and reading Name throws NullReferenceException. My plan is to walk up Type.BaseType from TEntity, trying each name until a set matches or the chain runs out. That covers any depth of inheritance and stops at the closest match. I'm not going to compare against EDM BaseType metadata, because the existing code already works by CLR type name, and staying with that keeps the change small.

Some behavior stays the same. Matching is still by simple name only, with no namespace. A type with no match at any level still ends in a NullReferenceException. I'll update the comment to say so. Tests should check three things: a base type resolves to its own set, a derived type and a grandchild type resolve to the base's set, and an unmapped type still fails as it does today.